The contacts panel's follow-mode drop-down is not filled when the panel is set up, so users cannot see or pick a follow mode that matches the contacts list. The panel also leaves its event subscriptions and designer components in place when it goes away. It should offer the four localized follow choices with the current mode preselected, and it should detach cleanly on disposal.

Right now the panel keeps an mFollowModeComboBox and an mContacts list that has a FollowMode, but nothing fills the combo box. It also subscribes to the selection's DisplayGroupSelectionChanged event, and through mCurrentBaseStationGps to ContactsUpdated, and nothing undoes either subscription. I want a setup helper that clears the combo box and adds "Follow None", "Follow Selected", "Follow Both" and "Follow Base Station" from Module1.GetResManager2(). These go in FollowMode_t order so that the item index is the mode, and SelectedIndex is then set to (int)mContacts.FollowMode. Mapping by index avoids a lookup table, but it is only correct if FollowMode_t really has these four values in this order, so I still need to check that enum. Clearing the items first keeps a second call from adding duplicates.

For teardown, a cleanup helper removes the display-group handler and, if a base station GPS is attached, drops the ContactsUpdated handler and nulls the field. It then disposes components when that is non-null. I still need to wire both helpers into the constructor and into Dispose. Tests should check that the selected index matches the contacts' mode and that no callbacks reach the panel after disposal.